The test methods in the level test class carry numbered prefixes such as L1_, L2_ up to L11_ in front of otherwise descriptive names. Those numbers add noise to every test report, and in an alphabetical listing L10_ and L11_ land between L1_ and L2_, so the grouping they suggest does not even hold. I want each test to be named only by the behaviour it checks, with exactly the same tests and assertions, so reports read cleanly and the names no longer depend on a numbering scheme.

The class is a set of xUnit facts deriving from Game. Each test drives a loaded level through Do with commands like "click 1050 600", "tap brake", "wait 1" or "key Escape", then asserts on state such as MyInputController.speed_slider, SplineWalkerDistance.Speed, the soundscript2 audio sources or camera transforms. Each method name starts with a group tag, L1_ through L11_, followed by a sentence-like name: L2_TheTrackIsClosed, L8_TooFastInTheTurnDerails, L10_BackOrEscapeTwiceLeavesTheLevel, and so on.

Those tags are the problem. They look like they tie each test to an outside list of level features, but nothing in the method bodies uses the number. They only show up in runner output. Test explorers usually sort names as strings, so the eleven groups come out as L1, L10, L11, L2 and onward, and the ordering the prefixes imply is lost. Keeping the tags also means renaming tests whenever that outside grouping shifts. The descriptive part of each name already says what the test covers, so the tag carries nothing extra.

I considered zero-padding the tags (L01_ and so on) to fix the sort order. That keeps the coupling to the numbering and still clutters every line of output. Moving the groups into nested classes or traits is another option, but it is a structural change larger than the need. Dropping the prefix and keeping the rest of each name exactly as it is gives the smallest change with the cleanest result.

The main edge case is name collisions. Once the prefixes are gone, two tests from different groups could end up with the same name. Going through the list, every remaining name is distinct. For example, TheThrottleDrivesTheTrainAlongTheTrack and ReverseAtTheBottomEndOfTheThrottle differ, as do the two escape tests and the two report-button tests, so there is no clash inside the class. The bodies stay untouched. That includes the setup calls like Engine ().mDistance assignments, Derail (), Level ("Location1", "Train3"), and the tolerances passed to Assert.Equal. Behaviour under test is unchanged.

Other places may refer to these tests by their old names. That could be a filter expression in a build or CI script, a documentation page listing the level checks, or comments in other test files. No other files are changing alongside this one, but I still need to look through the project for any string matching the old prefixed names so that no filter quietly matches nothing. If an external requirements list used the L-numbers to point at tests, it needs updating to the new names too.

There is no new behaviour to pin down, so the check is that discovery and results stay the same. The runner should find the same number of facts in the class before and after, each should pass or fail exactly as before, and none of the listed names should still carry an L-number prefix. Running the class on its own, and then running any named filters that previously targeted individual tests, confirms nothing was dropped or left orphaned by the rename.